The "Missing: …" message is built by the same inline query in many places: research, upgrades, ruins, walls, training, building, pasting. The ship order lists the full cost rather than what is actually short. Every shortfall message should name only the goods that are short, with the amount short for each, and be produced the same way everywhere.

In this research check, when FreeBuild is off and Economy.Has(t.Goods) fails, the code uses a long fully qualified System.Linq chain. It keeps goods whose Economy.Count is below the required value and formats each as the shortfall plus Defs.Nice of the key. The same logic is copied in the upgrade, ruins, wall, training, placement and paste paths, with small formatting differences. The ship order path instead uses Defs.CostText on the whole cost, so it probably reports goods the player already has. Seven copies invite drift, and that drift has already happened.

I'll put one helper on Economy next to Has and call it everywhere, ship ordering included. Goods that are already covered drop out of the list. A test should order a merchant ship with only wood in store. It should expect "Missing: 10 Resin, 10 Leather scraps", with nothing queued. After resin and leather scraps are stocked, the same order should succeed, spend the cost, and leave 60 wood and 0 resin.